In MenuPropItemShow.Init, the PropItemData argument is called "buff", which is misleading because this class shows props, not scene buffs. It should read as a prop. Behaviour must stay exactly the same: the name, the sprite, the 84/90 sizing, and the quality colouring.

Init takes a PropItemData and stores it in information. It sets name.text and image.spriteName from it. It sizes the sprite by whether its name contains "_", and then passes its Quality to HeadPanelManager.ChangeColor along with the name label and the kuang frame. The parameter is called buff, probably because the code was carried over from MenuSceneBuffShow. That makes it easy to confuse with SceneBuff handling. I'm renaming it to prop and changing nothing else. I'm not renaming the information field, because other members such as ShowItem probably use it.

This is part of a wider naming cleanup. MenuManager's PropItemData loop and its InitItemCard overload get the same rename. Since this is only a rename, callers are unaffected. A test only needs to confirm that the name text, sprite name, size and colour/frame for each quality come out as before.